The card and rune details window is hard to read and maintain because many of its local variables have vague or misleading names. Examples are `b`, `slot1`, `idxes`, `sp`, `trans` and `find`, and `runeSkill` holds a collider, not a skill. Anyone working on the skill-slot, ultimate-wash, rune-collider or lock-button code has to trace each variable to learn what it holds. I want these locals renamed so each name says what the variable contains. Behaviour, layout and the public surface of the window must stay exactly the same. This is a readability cleanup only.

The window builds its common and ultimate skill rows the same way. It takes the last fixed entry of `obj_commonSkills` as a template, splits the slot string on '_', and skips empty and "0" ids. It then either reuses an existing slot or instantiates a copy of the template under the proper root. Both methods call that template `slot1`, which suggests "the first slot" when it is really the last fixed slot used as a clone source. The split result is `idxes`, but it holds skill ids, not indexes. These names are the main cause of the confusion, and the comment above the common-skill code already calls that slot "the template for extra slots." I'll rename them to `slotTemplate` and `skillIds` in both methods so the two stay parallel.

In the ultimate-skill method, `sp` is read from `userCard.WashTime` and passed as the first argument to `SetWash` beside `superWash` and `superHighWash`. Calling it `washTime` matches its siblings and its source field. In the rune section, the value returned by `NGUITools.AddWidgetCollider` is called `runeSkill`. Only its `center` is touched, to zero the z component, so it is plainly a collider, and `runeCollider` says so. In the button setup, `trans` is the grid's transform and is used only to reach its parent; `gridTransform` reads better. In the lock check, `find` holds the card looked up in `CardGroup` and then in `Cards`, then compared by reference to `userCard`. `foundCard` fits that use.

The `int.TryParse` result on the awaken level is stored in `b` and never read. I considered dropping the assignment entirely, but the task is only renaming. Keeping a named discard-style local (`parsed`) leaves the statement's shape alone, and `cardAwakenLevel` is still set through the out parameter either way. Whether to use `_` or remove the variable can be a separate decision.

I also considered going further, for example pulling the shared template-clone loop of the common and ultimate methods into a helper. That would change structure and risk subtle differences. Those differences include the wash calls, which exist only in the ultimate path, and the different roots. So I'm keeping this to local renames with no signature, field or control-flow changes.

Every rename is scoped to a method body or lambda, so nothing outside these methods is affected, and no other file needs to change. The one thing to check is that no new name collides with another local or field in the same scope. For example, `center` stays as is inside the NextTick delegate, and `washTime` must not shadow anything in the ultimate method. Both skill methods declare their own `slotTemplate` and `skillIds` independently, which is fine because they are separate methods.

Since behaviour should be identical, a test should pin down the current output rather than new logic. It should cover a multi-id slot string such as "12_34" producing two rows, "0" and empty ids producing none, and extra slots cloned from the last fixed common slot. The ultimate rows should receive the card's WashTime, SuperWashTime and SuperHighWashTime unchanged. The rune collider should end with a z center of zero. The lock buttons should appear only when the looked-up card is the same instance as `userCard`. A successful compile plus these checks confirms the rename is purely cosmetic.